Grid resource coordinates are built by gluing the resource id directly onto the device coordinates. There is no delimiter, and separators inside the resource id are left untouched. The resulting grid keys can be ambiguous or malformed. A grid resource key should clearly mark where the resource id starts and be free of web separator characters throughout.

Right now ConvertToGridResourceCoordinates takes DeviceCoordinates.ToString(), replaces WebCoordinatesSeparatorChar with ReplacementChar, and appends ResourceId?.ToString() with nothing in between. This causes two problems. The resource id can run into the device part, so different device/resource pairs may produce the same string. Any WebCoordinatesSeparatorChar inside the resource id also ends up in the grid key unchanged. I plan to put a "." between the two parts and apply the same Replace to the resource id. Sanitising the whole joined string at the end would not work: if the dot were ever the separator character, it would be replaced along with everything else.

There is an edge case with a null ResourceId. The null-conditional returns null before Replace runs, and null concatenates as empty, so the result ends with a bare trailing dot. That needs a deliberate decision. The other implementation of the same method, including its doc comment, has already been updated in the same way. Any code that parses these grid strings back into coordinates probably expects the old format and needs checking. Tests should cover a resource id that contains the separator, the placement of the dot, and the null-id result.